The test suites' section comments and class summaries label groups of tests with codes like J1, J2, J14 and J15. These codes mean nothing to anyone reading the tests without the outside list they came from. Every reference to these codes should be dropped from the hub, battle, dungeon and legacy test files, so each comment simply describes the area it covers in plain words.

In HubTests the section dividers read like "---- J1 Login ----", "---- J2 and J14 saving and loading ----", and similarly for desktop (J3), password locks (J4), banks (J5) and quitting (J15). The other test classes do the same thing in their summary comments and dividers: the match-3 battle is J13, the dungeon crawl areas run J6 through J17, and the legacy prototype uses J18 to J20. The codes are opaque. A reader has to guess what they refer to, and they go stale if that outside numbering ever changes. The descriptive words after each code already say what the section holds, so the code adds nothing.

I'll remove only the codes and keep the descriptive text, so the dividers still split the file into the same areas. Where a divider joins two codes, as in "J2 and J14", the "and" goes with them. In the prose summaries I'll reword the lists so they still read cleanly once the parenthesised codes are gone. This touches comments only. No test names, Fact attributes or assertions change, so behaviour stays the same and no new test is needed. The only check is that the suites still build and pass as before.